Images loaded from a stream sometimes come back broken or wrong. When the format is unknown, the loader tries every decoder on the same stream without going back to its start. The result comes from whichever decoder happened to succeed last, not the one that fits the data. In both the format-probing path and the path that chooses a decoder by file extension, the returned bitmap may still read from the stream after the caller has closed it. Loading should return the correct image, and that image should stay usable once the stream is closed.

There are two loading paths here. The first, under `_ReadLock`, tries the GIF, PNG, TIFF, JPEG, BMP and WMP decoders in that order. Each one is built on `imageStreamSource` with `BitmapCacheOption.Default`. Every attempt runs, and a success simply overwrites `source`, so the last decoder that accepts the data wins. The second path picks one decoder from the lower-cased extension of `FileName`, with `.pgm` sharing the PNG case. It also uses `BitmapCacheOption.Default`.

I see two separate faults. First, the probing path never rewinds. Whatever a failed or successful decoder has read, the next decoder starts at that position, so its accepting or rejecting the stream depends on the ones before it. "Last success wins" can then pick a decoder that only matched a stray offset. Second, with `Default` caching WPF may defer decoding until the frame's pixels are used. By then callers have probably closed the stream. That gives errors or blank images that appear far from the load call.

For probing, I will set `imageStreamSource.Position = 0` before each decoder and return `Frames[0]` as soon as one succeeds. If none succeeds, I return `null` as before. This removes the shared `source` variable and makes the decoder order an explicit priority. I considered keeping the loop-through-all structure and only adding rewinds. But that would still let a later decoder override a correct earlier match, and it wastes work decoding the same data several times. For caching I will switch every decoder, in both paths, to `BitmapCacheOption.OnLoad`. That forces the pixels into memory when the decoder is built, so the frame no longer depends on the stream.

Rewinding needs a seekable stream. The `Position` assignment sits inside each `try`, so on a non-seekable stream every attempt is caught and the method returns `null`. Before, the first decoder could at least try. I still need to check what callers pass. They probably pass file or memory streams, but I won't assume it. `OnLoad` also means the full decoded image is held in memory at load time rather than lazily. For large TIFF or WMP images that costs more memory, and decoding errors now surface inside the `try` at construction, which is in fact what the probe wants. The `catch (Exception) { }` blocks stay as they are.

The extension-based path needs no rewind, because it builds only one decoder and reads from wherever the caller left the stream, as it did before. Its switch, the `.pgm` mapping and the default branch stay unchanged. Only the cache option changes. I will add a short comment in both places explaining why `OnLoad` is used, so nobody reverts it to `Default` later. I will also replace the old comment in the probing method, which described the overwrite behaviour, with one describing first-match-from-the-start.

Tests should cover these points. Decode from a stream, close or dispose the stream, then read pixels from the result, for example with `CopyPixels`, and check that it succeeds in both paths. Hand the probing path a PNG, a JPEG and a BMP stream, each left at a non-zero position before the call, and check that the returned frame has the expected size and pixel format. Data no decoder accepts should give `null`. A stream that more than one decoder could accept should return the result of the earliest decoder in the order.